Holding Down (or pushing the right stick down) on the text overlay keeps scrolling forever. The top is clamped, but the bottom is not, so textOverlayY grows without bound and the view ends up scrolled past the overlay. Scrolling down should stop at the overlay's height, the same way scrolling up already stops at the top, and a test should cover it.

In Game1's update, the Up branch subtracts 10 from textOverlayY per frame and clamps at the top. The Down branch adds 10 and never checks anything. The comment says only the top is clamped and that Draw shortens the source rectangle near the bottom. So holding Down just keeps growing the offset. I'll clamp textOverlayY to textOverlay.Height right after the increment. I'm doing it in Update and not leaning on Draw, because Draw only hides the symptom while the stored value keeps drifting. That would also make a later Up press take ages to come back. The overlay texture may not be loaded yet, so the clamp is guarded with a null check on textOverlay. The comment also needs updating.

For the test, I'll reuse the existing run where confirmedTextBoxOpen becomes true. I need to make the keyboard report Down as held. Keyboard's state comes from a non-public static SetKeys, so a small helper will call it by reflection and take a list of Keys. Holding Down for 210 frames moves the line 2100 pixels at 10 pixels each, just past 2000. Then I release the keys and assert that textOverlayY equals 2000, which the test takes to be the overlay's height. Releasing matters so that later frames in the same test aren't affected.